Saving a wizard solution without being signed in has no test coverage. A user who is not logged in should be offered a way to work offline when they save. The solution should then be stored locally under the name they enter, and it should show up, next to ones stored earlier, when they open solutions again. Today nothing guards this path.

The app shell tests already have a start with a mailed MIG/MAG solution, but that JSON sits inline in AStartWithAMailedSolutionOpensTheWizardOnIt. I want to reuse it, so I lift it into an internal constant, MailedSolution, in the shell tests. The new test in this class can then seed local storage with it through StoreSolution.SaveMailSerialized under the name "seed". It stands in for what the old-solution import does. I expect a stored solution to be what makes the save dialog offer the offline path, and that needs checking. The Sleep after seeding is probably there so that the two stored entries differ in their timestamps and are not treated as the same one. That guess is worth confirming.

The test starts fresh, accepts, and drives the wizard with WizardToResult from its second step on. On "tap Save" it should see a cancel button labelled WorkOffline. It then taps WorkOffline, enters "weld1" and taps Öffnen. Going offline again must land on OpenSolutionPage with two items, one of them weld1. I take weld1's row number from the list text rather than hard-coding it, because the sort order may vary. Tapping that row must open WizardPage again.